The Results view of the beta-reading screen builds two kinds of reader row by hand: a typed comment row and a reader's answer on a question card. The two builders are near copies of each other. Each sets up the same grid, swatch, reader name, wrapped text and disposition chip, and only the bound text differs. A layout or styling tweak therefore has to be made twice, and the two rows can quietly drift apart. I want one definition of this row's look, used by both comment rows and question answers, with no visible change to either.

Right now `BuildCommentRow` and `BuildQuestionAnswer` each build the whole row on their own. `BuildQuestionAnswer` creates a grid with "Auto,*,Auto" columns, column spacing 6 and a vertical margin of 3. It adds an 8×8 ellipse swatch bound to `SwatchBrush` and a stack panel holding a "chrome-meta" reader-name TextBlock. Below that sits a wrapping "body-primary" TextBlock, and a `DispositionChipView` goes in column 2. `BuildCommentRow` follows the same pattern, with its bindings written against `BetaCommentVm`. Where the two differ, the wrapped text binds to `Comment` in one and to `Text` in the other. I still need to check that the grid, swatch and spacing settings in the comment builder really match the question builder before I merge them. If they don't, merging would change one row's look.

The duplication exists because the two view models name their remark property differently. Everything else is the same. The bindings are path strings resolved against the DataContext at runtime, so a `nameof(BetaCommentVm.ReaderName)` binding works just as well against a `BetaQuestionAnswerVm`, as long as that class has a property with the same name. The old question builder bound `ReaderName` and `SwatchBrush` on `BetaQuestionAnswerVm`, so both names exist there.

So I'll keep the comment builder's body as a single `BuildReaderRemarkRow(string remarkPath)` and pass only the remark path in. The two existing methods become one-liners passing `nameof(BetaCommentVm.Comment)` and `nameof(BetaQuestionAnswerVm.Text)`. That keeps their names and their callers, which are probably template factories elsewhere in this file, unchanged. I could instead make a shared interface or base view model so both remarks go under one property name. That would touch the view models and other code for a purely view-side cleanup. A generic builder typed on the view model would add complexity without buying compile-time safety, because the bindings are strings anyway. Renaming the local from `comment`/`answer` to `remark` makes the helper read neutrally.

The catch is that the shared helper still writes its reader-name binding as `nameof(BetaCommentVm.ReaderName)`, and probably the swatch binding too. That only works for question answers while the property names stay in step. If someone renames `ReaderName` on one view model, the question row would fail silently at runtime. It would be worth a short note, or a check that both types keep these members.

A test should build each row, set a `BetaCommentVm` or a `BetaQuestionAnswerVm` as its DataContext, and assert three things. The reader name and swatch are filled in. The body TextBlock shows `Comment` or `Text` respectively. The disposition chip sits in column 2. That pins the shared layout and confirms neither row lost a binding in the merge.